When a remote bundle is requested again while its first download is still in flight, the pending "bundle loaded" callback fires right away, before the AssetBundle exists. Callers then act on a bundle that is not ready. The callback should fire only once the AssetBundle is actually available.

The load method in this namespace creates a BundleLoader and a web request only when _bundle is null, and subscribes LoaderOnComplete to its Complete event. On any later call it takes the else branch. There, if _onBundleLoaded is set, it invokes it with Name and clears it. The else branch checks only that a loader object exists, not that it has finished. So a second call made during the download runs the callback early, while _bundle.AssetBundle is still null, and clears it, so it is consumed before the bundle is ready.

I'm guarding that branch so it also requires _bundle.AssetBundle to be non-null. If the bundle is still loading, the callback stays pending. LoaderOnComplete probably delivers it when the download ends, but I still need to confirm that it invokes and clears _onBundleLoaded. I'm also updating the comment to match. A test should call load twice before completion and assert that the callback has not fired yet. It should then assert that the callback runs exactly once after completion. A further call after completion should still fire any pending callback immediately.